The partial class BebopLteHandler in Agilent.SA.MAC still imports many namespaces that probably no longer resolve or are no longer used, which can keep the file from building. Please trim its using directives to what it actually needs, so the project builds cleanly again.

Of the using directives in this BebopLteHandler part, only Agilent.SA.Types and Keysight.NativeMemory.Arrays appear to be needed. The rest (Agilent.SA.Vsa and its VectorType child, Localization, DebugSupport, GpsaControl, ExternalHandler, the Keysight_Bebop_Lib namespaces, InstConfInterface, DataFormat and others) are probably stale. Some may point at assemblies that are no longer referenced, so they break compilation. The same cleanup runs across sibling files. There, type references also move to names that exist, such as Agilent.SA.MAC.LteBebopHandler, the WiMax burst type value ending in Normal, and the new SpectralFlatnessWlan RadioFormatInfoType members.

Here I would only drop directives and leave the code untouched. Adding project references for every namespace would pull in dependencies the class probably doesn't use. The edge case is a type in the body that silently resolved through one of the dropped namespaces. The compiler will flag it, and I'd then qualify it or keep that one using. The real check is a clean build of every BebopLteHandler part, plus the existing LTE handler tests, to confirm nothing changes at runtime.